The application settings dialog's view model no longer builds. Its properties for the form contexts, the grid contexts, the commands, and the loaded settings and working data read and write private backing state that the class does not declare. This blocks the frontend build, so nobody can open or edit application settings. The class needs to compile again, and each property must keep storing and returning its own value, with change notifications firing as they do today. Nothing visible to users should change.

The property regions of EditApplicationSettingsViewModel, starting with GlobalReportingFormContext, are written in the usual getter/setter style over private fields. The fields they reference do not exist in the class, so the compiler fails on every one of them. From those uses I can work out each field's type. There are six NorrorelFormContext<ApplicationSettings> fields plus one more, and an INorrorelFormContext. There are grid contexts for ProductMasterDetailsSettingValue, CodeSettingsValue and EvaluationOptimizationSettingValue, with their two collections. Then come two NorrorelTranslateToken fields, two ApplicationSettings, a WorkingDataSet, a string, a List<ConnectorSettingsDto>, two ints, several bools and a long run of ICommand fields.

I will declare all of them together at the top of the class, using exactly the names the properties already use. The names are unclear, but renaming them would mean editing every accessor and would risk mismatching a pair. Auto-properties are not an option either, because the setters compare values and raise notifications, so they need explicit storage. I must match each type to its use. A bool used where an int is expected would not compile, but a form context typed over the wrong object could still compile in some spots and quietly misbehave. The command fields stay null until first use, which suits lazy creation in the getters.

Related build fixes elsewhere in the frontend probably belong in the same pass. One example is calling OnPropertyChanged through this, and another is qualifying ApplicationServices as ViewModelBase.ApplicationServices. The main check is that the solution builds. A useful test would set a couple of the properties, such as a form context or an int, then confirm the getter returns the value and PropertyChanged fires for that name.